The date and time code in the main level controller is hard to follow. Locals in the life-recovery, lucky-draw, sign-up and sign-up reward code are named A, B, FightTime, itter, DateMinus and channelIndex, and nothing in the names says which value is "now", which is the stored day, or what a difference means. Some comments refer to these letters too. One lookup also has a cast that adds nothing. I want names that describe what each value holds, and comments that match them, with no change in behaviour. Anyone fixing these date checks later needs to read them without guessing.

The controller has several small routines that compare the device date with a value stored in Singleton_GameCurrency. Life recovery takes DateTime.Now into FightTime, or the cheat date when Cheat is set. It subtracts the parsed systemTime_DeadTimeValue, puts the whole seconds in itter, and divides by secondsPerLife. InitialLuckyDrawSystem parses systemTime_PlayLuckyDraw into A and sets B to today, or the cheat date. If they differ, it resets playTimes_LuckyDraw and stores B. The sign-up check sets A to today, parses signUp_LatestDayValue into B, and opens the sign-up window when A.Subtract(B).Days, held in DateMinus, is greater than zero. The reward loop keeps an index into ItemSkills in a variable called channelIndex.

None of these names says what it holds. A means the stored day in one method and today in the next, and B flips the other way. In a comparison like A != B you have to scroll back to learn which side is the device clock. FightTime has nothing to do with fighting. itter sounds like a loop counter but is a count of seconds away. channelIndex is really an index into the item skill list. The comments explaining these checks also say "A" and "B", so they carry the same confusion.

My plan is renames only. I choose now and secondsAway for life recovery, lastPlayDay and today for the lucky draw, and today, lastSignUpDay and daysSinceSignUp for sign-up. channelIndex becomes itemIndex. Each name matches the stored field or the calculation it comes from. The comments that mention the letters get reworded with the new names and keep their meaning. I am not pulling the repeated "today or cheat date" logic into a helper, or changing how dates are parsed or stored. Doing that would mix a refactor with changes in behaviour and make review harder. Here the goal is that every expression computes what it computes now.

The one change that is not a rename is in the sign-up panel lookup, where the result of FindObjectOfType is cast to bool inside the if. A UnityEngine.Object probably converts to bool implicitly, with its destroyed-object test, so the condition alone evaluates the same and the cast is noise. I want to confirm the overload returns a UnityEngine.Object and not a plain object. If it returned a plain object, the code would not compile without the cast. That is worth checking before I drop it.

Scope matters. The new names are locals, and the lucky-draw and sign-up methods each get their own today, so nothing clashes. The stored Singleton_GameCurrency fields, the Rcd_ calls, and the strings written back keep their names and values. today.ToString() writes the same value B.ToString() did. No other file should need to change, but I will search the project for any text that mentions these method locals, just in case.

Tests should pin down behaviour that must not move. With the cheat date set, the lucky-draw count resets when the stored day differs from that date and stays when it matches. The sign-up window opens when the cheat date is at least one whole day after the stored day and not when it is the same day or earlier. Recovered life equals whole elapsed seconds divided by secondsPerLife, never below zero. The sign-up panel is still found once it exists in the scene.